The scene built for the title screen shows the game start button and the full-screen touch area as soon as it loads. In the real game they appear only once the privacy policy is agreed. Tests can therefore start a game too early and hide bugs in that flow.

Today the title setup builds GameStartButton and TouchScreen with the Button helper's default, so both begin active. The Tutorial button next to them already passes false, which probably makes it start inactive. That leaves the start path open before TitleGUIManager has decided whether the privacy policy is agreed. I'll pass false for both start objects so they start hidden, and leave it to TitleGUIManager, which gets the start button through Set(title, "gameStartButton", start), to show them. I'd rather match the real scene here than have the manager or the tests hide them afterwards, because the point is to exercise the manager's own show logic. I still need to check how TouchScreen becomes visible, since only the start button is handed over that way in these lines.

The edge case is a restart from saved data where the policy is already agreed. Tests such as those that open a new Play from saved data and tap TitleManager/GameStartButton must still find the button shown and working. A test should pin both sides: on a first launch, the start button and touch area stay hidden until agreement; on a later launch, they are available.